After pausing and pressing Continue, a later kill combo slows time and it never speeds back up. Also, once a combo has fully decayed, a new streak has to reach a higher count before the slowdown triggers. Both should behave like a fresh game.

UIFUNCTION_Continue only puts Time.timeScale back to 1. It leaves the Pause flag set. The block that forces timeScale back to 1 once a slowdown is over runs only on unpaused frames. So after pause and continue, a Lagframe slowdown from a combo probably stays at 0.2 for good. Clearing Pause in Continue fixes this at the source and keeps that restore logic as it is. The alternative would be loosening the unpaused check, which would then also fire during a real pause.

Separately, the decay branch drops momentkill by one per frame once MomentKillTimeReduceCD has passed. It never resets MomentKillAdd, which probably raises the next threshold each time one is crossed. So a new streak starts with a higher bar. I reset MomentKillAdd when momentkill reaches 0, so a full decay starts the thresholds over while a streak that is still going keeps its progress. I still need to confirm how the setter uses MomentKillAdd.

The tests should check two things. First, after pause, continue, then a combo of 3, timeScale is back to 1 after about 0.6 seconds. Second, once the combo has decayed to 0, setting it to 3 gives 0.2 again.